The FRA2 channel still reaches the min/max range conversion helpers through the Impedance class. The range type and the related calculation code live on ImpedanceChannelCalculation. The FRA2 override should use the helpers from there too, so the build stays consistent and biased ranges are computed as before.

GetBncBiasedMinMaxRange takes the ADC voltage min/max range and runs it through ConvertToXXX with a ToXXX built from GainCorrection.Value. If GainCalibration is not null, it converts the result again with GainCalibration.Value. It names MinMaxRange as a nested type of ImpedanceChannelCalculation, but it calls the conversion and the ToXXX functor through Impedance. The other channel code already builds its gain functions, such as ModulusFunction, from ImpedanceChannelCalculation. So the helpers probably belong there now, and the Impedance references are stale.

I will point both calls at ImpedanceChannelCalculation.ConvertToXXX and ImpedanceChannelCalculation.ToXXX and leave the logic alone. I could keep a forwarding member on Impedance instead, but that would leave two homes for the same conversion. Other callers of Impedance.ConvertToXXX still need a look. A test should pin down two things: the range is scaled by the correction first and the calibration second, and a null GainCalibration applies only the correction.